An avatar decoration the player has picked is not always remembered. If the player picks a hat that lives outside the regular decoration set, such as the halo, the avatar shows it for the session. After a restart the saved choice comes back empty, because the decoration is not found again when the saved avatar loads. Any unlocked decoration the player can pick should survive a restart. The test for picking a country and hat should cover this case.

When the saved avatar loads, MainData reads the "avatarDecoration" key from PlayerPrefs and looks it up by name in decorationList. Judging by the "decoration_out/halo" resource path, some decorations probably live in a separate set that decorationList does not hold, while decorationAllList probably covers every decoration. A halo picked by the player would then be shown and saved by name but would resolve to null on the next load. The simplest fix is to do that lookup against decorationAllList. Names should be unique across both sets for this to be exact, since Find returns the first match. That still needs a look, along with any other place that resolves a decoration by name and may have the same gap.

The existing test, pickedCountryAndHatAreShownAndSavedOnLeaving, used the crown from "decoration/crown", and that already worked with the narrow list, so it never caught this. I'll switch it to load "decoration_out/halo" and give it a stub addition on the Top joint. Then I'll unlock it, search "Halo", expect two cells and pick the second. It should assert that a "halo model(Clone)" is attached to the hub avatar, and after init() that MainData.avatarDecoration equals the halo. That last assertion is what pins the fix: without it, the reload would give back null.